When rows are copied, deleted or inserted on the outdoor unit sheet, the check only confirms that at least one unit row is selected. A user can therefore select a child unit of a combined model without its parent row and act on it alone, which leaves the family broken. The check should also reject a selection that includes a child unit but not its parent, with message 3612. Separately, the maximum local serial number should be exactly one per outdoor unit that can be set.

Today CheckRangeInFamily loops over SelectedRowIndexes and returns as soon as any selected row's Tag is an OutdoorSetting. If none is, it throws message 3601. That is the whole check. Nothing looks at whether a chosen row is a child of a combined model. Children sit directly under their parent, which is the row before them. So a child can be copied or deleted while its parent stays behind.

I keep the 3601 rule, written as an Exists over the selected rows, and add a second pass. For each selected OutdoorSetting that is not IsParent, I walk upward past rows that hold a non-parent OutdoorSetting until I reach the parent. If that row is at index 0 or above and is not in the selection, I throw 3612. I walk upward rather than only checking row - 1 because a second or third child sits below its siblings, not directly under the parent.

Edge cases. The walk stops on a non-OutdoorSetting row as well as on a parent. In the first case the row it lands on is not a parent, and I still demand it be selected; that is probably fine only if children always follow a parent. This needs a look. If the walk runs past row 0, no error is raised. Selecting a parent together with only some of its children still passes.

MaxSerialNo drops the Math.Max with MaxParentUnit(-1) and returns MaxOutdoorUnit, one serial per settable outdoor unit. Callers that rely on the larger value should be checked. Tests should pin down these cases: a child alone gives 3612; a later child whose parent is selected passes; and a selection with no unit gives 3601.